When products are added under a collapsed node in the tree list, refreshing the tree does not create their nodes. Anything that walks the tree afterwards misses them. A refresh should pick up every new product while keeping the user's current expansion state.

The tree in this user control appears to build child nodes lazily, so nodes under a collapsed parent probably do not exist until the parent has been expanded. There are already SaveTreeListState and LoadTreeListState for keeping expansion. Calling RefreshDataSource between them still leaves children of collapsed parents unbuilt. I'll add a public RefreshData that saves state, refreshes the data source, and optionally runs ExpandAll followed by CollapseAll so the tree is forced to create every node. It then restores the saved state. Forcing creation stays optional because expanding everything can be slow on large trees.

saveNodeStates defaults to true. A caller that manages state itself can turn it off, and in that case the ExpandAll/CollapseAll pass leaves everything collapsed. Callers that currently refresh by hand need to be checked to see whether they should switch. A test should add a product under a collapsed node, refresh with forceLoadAllNodes, and then check that its node exists and that the earlier expansion is back.